The body-part lookup that picks a costume material carries clutter: a short alias for the connected model index, an unused local holding the first frame's type, and a cast on a value that probably already has the right type. Readers have to work out that these do nothing. The block should read cleanly while choosing the same body part, index and material.

Today the block finds connectedMDIdx, throws if it is -1, then copies it into md and uses md everywhere after. It also stores frame.GetType() in frameType, which nothing reads, and casts the BodyPartEntries element to ushort before assigning it to bodyPart. I will use connectedMDIdx directly in the lookup, the counting loop and the example comment, drop frameType, and drop the cast. The cast should be redundant if BodyPartEntries already holds the same type as bodyPart. The compiler will tell me if not, so I need to confirm that.

I keep the line that reads GGCLs[0].Frames[0]. As the comment says, an empty collection or a bad index there still throws and falls through to the CMTL fallback. One subtle point: GetType on a null frame would have thrown too. So I need to check whether Frames can hold null entries, because that case would no longer reach the fallback. A test should pin down that entries [0,1,1,2] with index 2 still give bodyPart 1, bodyPartIndex 1 and the first CMTLRefIDs entry of that section.